The save-editing helpers carry small bits of clutter that make the code harder to read and review. There is a stray double semicolon and trailing blank line in the encrypt helper. There are fully qualified type names where the short name already works. The intimacy-exchange code fetches a nested JSON token, mutates it, then writes it back into the same spot. The UUID generator does a needless bounds calculation. Please tidy these up without changing any behaviour. Saves must still encrypt and decrypt identically, intimacy swaps must produce the same JSON, and UUIDs must come out the same length and from the same characters.

This is a readability pass, so my main constraint is that every touched spot stays behaviour-identical. The encrypt helper returns Cryptography.Crypto over Cryptography.Compress, but the statement ends in a double semicolon, followed by a blank line. The empty statement does nothing, so dropping it and the blank line is harmless. The comment about Encrypt and Decrypt being exact mirrors stays as it is. I am not touching the pipeline order.

Several places write System.IO.File.OpenText, System.IO.File.CreateText and Newtonsoft.Json.Formatting.None. The same methods already use StreamReader, StreamWriter, JsonTextReader and JsonTextWriter unqualified, so the System.IO and Newtonsoft.Json namespaces are probably imported already. Shortening to File and Formatting then compiles to the same calls. I still need to check the using directives for anything else that exposes a Formatting or File type, for example System.Xml. If such a type is in scope the short name becomes ambiguous, and I would have to keep the qualification or add an alias.

The intimacy-exchange code has two passes over joDataUnit["allUnit"]. In the first, when x.s is non-zero, it pulls x.d into a local exchidlist, sets the PlayerID entry, zeroes x.s, and then assigns exchidlist back to x.d. The second pass does the same kind of round trip around Parent.Remove() on the UnitExchID entry. Json.NET indexers return the live token inside the tree, so the mutation has already happened in place and the write-back only puts the same content back. I can index straight through joDataUnit["allUnit"][unitid]["x"]["d"] for the assignment and for the Parent.Remove() call. That is one fewer variable, and it no longer reads as if a copy were being edited. The edge cases stay the same: if x.d lacks the key, the indexer assignment adds it just as before. The second pass only removes after it has read the value, and that order is preserved.

In GenerateUUID, max is UUIDGenerateChars.Length - 1 and the call is UUIDRandom.Next(0, max + 1). That equals Next(0, Length), and Next(Length) has the same exclusive upper bound and the same range. So the distribution and the valid index range do not change, and the variable can go. The loop still runs from 0 to 5 inclusive, giving six characters. I am leaving the string concatenation alone, since that is a separate question.

A round-trip test should show that encrypting then decrypting a sample byte array returns the original bytes. For the exchange logic, I want a small JObject fixture with a couple of units whose x.s and x.d are set. Running the swap should give the same resulting JSON as before the change: PlayerID inserted into d, s zeroed in the first pass, and UnitExchID moved from d into s in the second. For GenerateUUID, a test should assert that the length is always six and that every character comes from UUIDGenerateChars. Over many samples it should also show that both the first and last characters of the set turn up, which confirms the upper bound is still inclusive of the final index.